Several board rules misbehave and need tests that pin down the correct behaviour. The list of possible swaps is silently cut off on a rich board. A line of six shells is not handled like a line of five. When two lines clear in the same step, the second one's points are wrong. On the earthquake level, a shell can disappear before the earthquake has struck. These bugs quietly distort scores, hints and level difficulty. The wanted outcome: all possible swaps are listed, six scores as five, simultaneous lines each score their own points exactly once, and nothing is taken before the earthquake strikes.

In `Level`, `getPossibleMatches` allocates a fixed `GameObject[100, 2]`, so a board with more than 100 candidate swaps cannot hold them all. `destroyMatches` declares `num` and `num2` once, before the loop over `calculateMatches()`. Because of that, counters from one matched line leak into the next one handled in the same call, which is probably why a second line of three scores wrongly. The branch keyed on `num7 == 5` misses a run of six entirely. `earthquakeTargetX` defaults to 0 rather than -1. The earthquake code probably treats a non-negative target as already chosen, so it takes a shell early, while the fisher already uses -1 as its "no target" value.

My fixes are small. I size the swap array from `boardWidth * boardHeight * 14 + 1`, which is meant as an upper bound on the swaps a board can list, instead of raising the 100 limit to another fixed number. I move `num`/`num2` inside the loop so each line starts from zero. I widen the five-branch to `>= 5` so a six merges into the third cell with five's points. I start `earthquakeTargetX` at -1, the same convention as the fisher. Alongside, I correct the malus flash ratio to use `malusBarValue` and bound the `moveLeft`/`Right`/`Up`/`Down` helpers at the board edges. The play test's expected final score drops from 4700 to 4200, and its flashing-picture expectations change.

The tests should pin each rule down. A full board filled with `(x + y) / 2 % 3` has no line but many swaps, and index 100 must be non-null. A six after the existing five must leave the merged row and move the score from 32000 to 32500. Two lines of three cleared in one `destroyMatches` must add exactly 200. On level 5, where the earthquake strikes after 10 s, waiting 6 s must show no `earthQuake(Clone)` and only one empty cell.